Several store-related wrapper types in the RennoNo namespace are internal: the purchase result, unfulfilled consumable info, purchase display properties and the add-on product listing. Code outside the assembly therefore cannot receive or build them, and the purchase and listing APIs are unusable from apps. They need to be public, without exposing raw Windows Store types in their public shape.

Right now `PurchaseResult`, `UnfulfilledConsumableInfo`, `ProductPurchaseDisplay` and `ProductListing2` are all declared `internal sealed partial`, so any public method that returns or takes them is either blocked or forced to stay internal. `PurchaseResult` is filled from a Windows Store purchase result: its constructor copies `OfferId`, `ReceiptXml`, `Status` and `TransactionId` and sets `Amount` to an empty string. `Status` is assigned straight from `pr.Status`, which ties the property's type to the platform enum. If the class becomes public, that platform type leaks into our public surface. So I am switching `Status` to our own `PurchaseStatus` enum and casting to it. The cast only holds if the underlying values line up one-to-one, so I will define the members in the same order and with the same numeric values as the platform enum.

I am keeping the constructors `internal`, and also `WASProperties` and `ServiceId`. Callers can read these objects, but only the library builds them or touches the underlying Store types. The other partial halves of these classes need to agree on accessibility, and the member types they expose need to be public too, so those still need a look. A test should check that every platform status value maps to the `PurchaseStatus` member with the same name.